Rolling history back with UpdateHistory does not fully restore layer structure. Suppose a mask is created on one layer and another layer is then removed. Undoing past both should bring the removed layer back with its original type and position, and should drop the created mask. Today neither happens reliably.

In the undo path the pre-replay loop recreates only removed masks, drawn black. A removed layer is brought back only inside the per-layer replay scan. That scan matches on Command.RemoveChannel rather than RemoveLayer, and it restores the layer at item.index. So a RemoveLayer entry in the dropped range may never recreate the layer. The post-replay structural loop also has no case for CreateMask, which leaves a created mask in place.

My plan is to move layer recreation into the pre-replay loop, next to mask recreation. A layer is rebuilt from its record with item.current_order, and only when GetLayer returns null. That way the pixel replay has a texture to draw into. The scan then only has to stop on RemoveLayer. The structural loop also removes masks created in the range, through RemoveMaskInternal. The test adds a Paint layer and a Fill layer, creates a mask on layer 2, and removes layer 1. After undo it checks that the child order is 2 then 1, that layer 1 is back as Paint, and that layer 2 has no "mask" bitmap.